The sheet-filling code that reads the year from C3 on h1 wraps the result of Convert.ToString in a redundant (string) cast in the July and August sections. This is noise that makes readers wonder whether a conversion really happens there. Remove it so the code reads plainly and the formulas it builds stay exactly as they are.

In the July and August blocks, año is built as (string)Convert.ToString(h1.Range["C3"].Value). Convert.ToString already returns a string, so the cast changes nothing at runtime. It only confuses the reader, and the comment above it even has to explain that the cast applies to the result and so a numeric year does not throw. Dropping the cast keeps the exact same value, for example "2023", which the period criteria then extend to 202307 or 202308. Nothing in the FormulaLocal strings has to change.

Other spots in the project follow the same pattern. One has a double Convert.ToString inside the E6 and E20 to E22 formulas. Another casts the ternary around AP1 with (string). A third uses a dynamic cast before ToString. I'm cleaning those up as well so the style stays consistent. A check needs to confirm that the generated formula text for I5, J5, E6, the row 20 to 24 cells and the formulas built from the AP1 last row is the same before and after.